The cloud sync tests need a student who logs in, joins a class and reaches the game. Today each test would have to spell out that whole path itself. That is verbose, and any change to onboarding would have to be fixed in every test. We want one shared way to get Ada, the seeded student, playing.

The test helper class already has small steps. LogIn taps through the user-type screen, and Type and Tap drive named canvas objects. What it lacks is a composed first-login journey for a student. The new cloud sync tests call Account.Boot and then need Ada in the game before they touch the profile state manager. I'm adding a single static step, PlayAsAda. It logs in as "Student" with "student-ada", types the class code NUM4B into Canvas/JoinClass/Code, taps Join, and then validates the avatar editor while allowing extra frames, because that screen takes a while to settle.

Making one fixed helper keeps the seed data (the account id and the class code) in one place instead of scattering it through tests. I'm not making a general parameterised flow yet. The path assumes this is a first login. Whether a returning student skips the join and avatar screens still needs a look. The tests should pin that, after this step, the current profile exists and is playing.